The colors panel's scroll area is set up differently from what the rest of the menu code expects. Its ScrollRect is handed its content by hand, which probably duplicates or conflicts with how the scrollable list's content gets wired. The panel should be set up the plain way and scroll correctly. The pop-up ordering the back button relies on should also be written down.

Right now I create a stretched "ScrollHolder" under "MaskHolder", give it a DynamicContentSize, and add a ScrollRect to the mask whose content I set to the holder's RectTransform in the initializer. The holder is the mask's only child, so the content target is unambiguous. I think the explicit assignment is redundant, and probably fights with whatever fills it in at runtime, likely DynamicContentSize or the panel code. I still need to confirm which of them does this. I'll keep the holder and its DynamicContentSize, drop the local variable, and add the ScrollRect with no initializer. If nothing else assigns content, the list won't scroll at all, so a check should show the colors list scrolling with content pointing at "ScrollHolder".

Separately, the shop pop-up is appended to menu.disabledObjects. SceneController's back press closes disabledObjects[2], so that index position matters. I'll note that next to the PopUp call so nobody reorders it carelessly. A test could assert that disabledObjects[2] is the shop.